The passenger drop-off script keeps the result of every passenger spawn in a local variable that is never read: eighteen names, gm through gm17, each cast with "as GameObject" and then ignored. These dead assignments make the spawn code harder to read and show up as unused-variable noise in the editor and analyzers, hiding warnings that matter. The spawn blocks should state only what they do: place six passengers at their drop-off points each batch. Gameplay must not change. The companion people drop-off script has the same pattern and should be cleaned up the same way.

Today, inside each of the three stop-time branches of DownPassengers, the `!mandowned` block calls Instantiate six times. Each call takes Passengers[i] for i from 0 to 5, places it at DownPositions[i].position, and rotates it with Quaternion.LookRotation(DownPositions[i].forward). Each result is cast with `as GameObject` and stored in a fresh local. The first branch uses gm to gm5, the second gm6 to gm11, the third gm12 to gm17. After the six calls the block sets `mandowned = true` and `mandownedtime = DownTime`. Per the existing comment, a stop produces three batches at roughly 2 s, 3 s and 4 s of stopped time.

Nothing ever reads those locals. They are not parented, not configured, not stored in a field, and not returned. The cast adds nothing either, since the value is thrown away. The whole assign-and-cast form is noise. It also invites a reader to look for later use that does not exist, and analyzers flag it as unused assignments. The numbering running up to gm17 was probably only there to avoid name clashes. The blocks are separate scopes, so it was never needed. The other script reuses gm to gm5 in each block without trouble.

My fix is to keep each Instantiate call exactly as it is, with the same prefab index, position, rotation and order, and drop only the declaration and the cast. The code itself suggests a bigger refactor. The three blocks are identical, and the six calls vary only by index, so a loop or a shared helper would be natural. I am leaving that out on purpose. A loop bound would have to be either a literal 6, which hides nothing, or the array lengths, which would change how many passengers spawn if the inspector arrays are not exactly six long. That is a behaviour change, and it does not belong in a cleanup that must be easy to check. With call-for-call edits, anyone can confirm at a glance that spawning is untouched.

The edge cases all stay where they are. The `mandowned` guard, the reset of `mandownedtime` to DownTime, the branch conditions, and any indexing into Passengers and DownPositions are unchanged. If those arrays are misconfigured, the outcome is the same as before. Instantiate still returns a value. Discarding it in a statement call is legal C# and has no runtime effect. The spawned objects exist in the scene either way, because the local was never what kept them alive.

DownPeopleScript in the other file has the same three blocks with the same dead gm locals, including one written without a space after `=`. It gets the same treatment so the two scripts stay parallel. I should still search the project for other scripts with the same "Instantiate ... as GameObject" pattern and an unused result. I won't assume these two are the only ones.

A test should pin down that behaviour is the same. Stop the vehicle long enough to reach each of the three batches, and check that every batch spawns exactly six instances. Instance i should be a clone of Passengers[i], at DownPositions[i].position, facing DownPositions[i].forward. After each batch, `mandowned` should be true and `mandownedtime` should equal DownTime. Comparing the count of spawned objects before and after this edit over one full stop would catch any accidentally dropped or duplicated call. Checking that the scripts compile cleanly with fewer unused-variable diagnostics confirms the point of the change.